Event-based scanning should accept only Bitbucket webhooks for now, covering both Cloud and Data Center payloads. Today GitHub and GitLab also pass vendor validation. They should instead be rejected up front with a clear "not implemented" style response that lists the allowed vendors, rather than being processed.

Right now `VendorValidator` treats Gitlab, Bitbucket and Github as expected vendors. Its comment says these are the vendors whose webhooks `WebhookService` reads, so all three get through `IsValid`. We only want to support Bitbucket event scanning, so I'm narrowing `ExpectedVendorType` to `StorageVendorType.Bitbucket` alone. That makes any other vendor fall into the existing error path, which lists the allowed vendors. I'm rewriting the summary comment to match. Cutting the list here is simpler than adding per-vendor guards deeper in the webhook handling. Bitbucket Cloud and Data Center payloads still both flow through the single `Bitbucket` value, and `BitbucketDC` is going away from the related vendor enum.

Tests need to follow. For non-Bitbucket vendors, `ExtractScanMetadata` should now respond with a message starting "Event-based scanning is not implemented". Probably that message comes from this validator's result, which I still need to confirm. Bitbucket should keep its "Process Webhook event for Bitbucket type failed" message on an empty payload. The Github and Gitlab webhook theory cases go, leaving the Bitbucket Cloud and DC ones.